A few methods in the word jumble play SDK store their final value in a local variable named result and then return it on the next line. This is extra noise that makes the methods harder to read. They should return the value directly, with behaviour unchanged.

Three methods follow the same pattern. The first looks up a WordData by id and builds the word with GetWordFormRunDataArray. The second is the save-data method that builds a JumblePlaySaveData from AllAnswer and tempRunDataListCopy. The third is the helper that appends each CellText to a StringBuilder. Each one assigns its final value to a local called result and then returns that local. The local does no work: it isn't used in between and isn't needed for a breakpoint. I'll return each expression directly. For the save data, that means returning the object initializer itself.

This only changes form, so all three methods keep their evaluation order and return values. I'll leave the surrounding logic alone, since tidying it isn't part of this task. Existing tests that cover save data and word assembly are enough. A check that GetSaveData output round-trips through SetSaveData and still matches would confirm nothing moved.